Search and replace should stop offering row and column reclaiming, row Sintral function calls and both stitch-length kinds (plain and strikebar, first and second) as search constraints with their own header templates. The constraint header selection should match the narrower set of attributes that search and replace now supports. Leftover special cases would hint at behaviour the backend no longer backs.

The selector currently maps ReclaimingRow and ReclaimingColumn to ReclaimingDataTemplate and RowSintralFunctionCall to RowSintralFunctionCallDataTemplate. StitchLength and StitchLengthStrikebar go to StitchLengthDataTemplate, and the two second-stitch-length kinds go to StitchLengthSecondDataTemplate. Nearby cases such as SintralPrint and TakeDownAuxiliary keep their templates. The search and replace view models are already dropping their dedicated handling for stitch length, colour references, step marks, symbols and similar kinds. Their key extraction and ColorRef branches are being switched off, so the header selector should drop these kinds the same way.

I'd rather disable these case labels and returns in place than delete them or the templates. The template properties stay declared, probably still bound from XAML, and the grouping comments still record which kinds share a header, so turning support back on is cheap. After this, those kinds fall through to whatever the switch does for unknown kinds. I still need to check that path: a default template, null or an exception each behave differently if a stale constraint of these kinds turns up. I also need to check that the category lists no longer offer these kinds, so users cannot reach the fallback. A test should confirm that SintralPrint, RackingCorrection and TakeDownAuxiliary still resolve to their templates, and that the disabled kinds get the fallback result instead of the old dedicated templates.